When a requirement application is undone, the resource manager always adds Food, Wood, Gold and Mana back, whatever the container's flow type. For containers that granted resources, undoing makes the player gain them a second time. Reverting should restore the exact balances from before the apply.

Right now the revert path in ResourceManager adds each of source.RequirementsContainer's Food, Wood, Gold and Mana to the totals. The comment there even says it adds them back "whatever the container's ResourceType is". That is only correct for an OUT container. In that case ApplyRequirements probably subtracted the amounts, so adding them back restores the balance. For an IN container, apply probably credited the amounts, so reverting has to subtract them. Otherwise the player ends up with double the gain.

I'll compute a single sign from RequirementsContainer.ResourceType: +1 for OUT and -1 for anything else. Then I multiply each resource by it. This keeps the four updates uniform and avoids branching on the type four times. Any type other than OUT is treated as IN, so if more RESOURCE_REFLOW_TYPE values exist, that needs a look. The early return guard above stays the same. I still need to confirm that ApplyRequirements really uses these exact sign conventions. A test should apply and then revert both an IN and an OUT container and check that every resource is back to its starting value.